The method `doZipListFiles(listFilesStr, zipFile)` does nothing. It should take a semicolon-separated list of file paths and write them into the given zip archive. Callers need `ZipErrCode` and `ZipErrText` set afterwards so they can tell whether the zip worked, and why it failed if it did not.

Right now `doZipListFiles` has an empty body. A caller gets no archive and no status in `ZipErrCode`/`ZipErrText`, so it cannot tell that nothing happened. I'll follow the error-code convention those fields imply. Blank arguments set ZIP001. Any listed path that doesn't exist sets ZIP002. An exception while archiving sets ZIP003 with the exception message. Success sets ZIP000. I check every file before opening the archive, so a bad path never leaves a half-built zip behind.

I split on ';' with RemoveEmptyEntries, so trailing or doubled separators are harmless. Entries are stored by `Path.GetFileName`, which flattens directories. Two inputs with the same file name would therefore produce duplicate entry names. I'll accept that for now. `ZipArchiveMode.Create` fails if the target already exists, and that should fall into ZIP003. The project probably needs System.IO.Compression and its FileSystem assembly referenced; I need to check. Tests should cover each code: blank input, a missing file, a successful multi-file zip with the expected entry names, and an existing target.